The module's protocol has changed, and the dialog that pushes the job's counted values to the section module no longer matches it. It sends the whole block as one "$PSCG,40" sentence with the bytes in hex. The module now expects the block in frames of 16 bytes under sentence 41, each carrying the block length, the offset of its first byte and its slice of data, all in hex, as the settings image is already sent. The dialog should send the values that way, report success only if every frame went out, and close by itself once done.

Today SyncArrayToModule builds one sentence in the public static BuildSentence: "$PSCG,40," followed by every byte as two hex digits, a comma, the NMEA checksum from CFuncionesRS232.ChecksumNMEAGenerar and CRLF. The transfer is started by a Timer with a 100 ms interval that the constructor enables. On the tick it opens the port in a using block, writes that one sentence, sets ResuOk and closes the form. The module now wants the counted values as sentence 41, framed the way the settings image goes out (SyncDeviceToModuleEE, probably 16 bytes per frame). Each frame carries the total length and the offset so the module can place it, so a single long 40 sentence is simply the wrong message.

I build the frames in a loop over the block, stepping by a BytesPerFrame of 16. Each frame starts "$PSCG,41,", then the total length as X4, the offset as X4, then the bytes from offset up to the end of the block or offset plus 16, whichever comes first, then a trailing comma. The checksum is taken over that text and appended with CRLF, the same way as before. The last frame is shorter when the length is not a multiple of 16. I keep the one-shot shape: open, write all frames, close. I do not wait for any answer, because nothing says the module acknowledges frames. Success means every write returned without throwing.

For the start I drop the timer and override OnShown, calling Refresh first so the title and text are painted before the blocking writes. This is the same switch I am making in GetVersionModuleGeneral, which also moves its version question from 04 to 50. OnShown runs exactly once, after the dialog is visible, so the timer field and its disable-on-tick dance go away. A background thread would keep the window responsive, but the transfer is short and the caller only reads ResuOk after the dialog closes, so I keep the send on the UI thread. Send returns a bool. Any exception, whether from opening or writing, gives false, and a finally closes the port if it is open, so a failure partway through a write does not leave it held.

Some edge cases follow from this. An empty block opens the port, writes no frame and returns true. A null block throws inside the try after the port is opened, so it comes back false and the port is closed. X4 only stays four digits below 0x10000. A longer block would print wider fields, so the caller's block sizes are worth a check.

The public BuildSentence goes away, so any caller of it needs a look. The constructor keeps its parameter order and types, though the names change, which only matters to callers using named arguments. The layout also gets simpler: the label fills a 400 by 120 client area with a 16 pt bold font instead of being placed by hand. MinimizeBox no longer matters because ControlBox is off.

A test over a virtual serial pair should pin down the frames. A block of 20 bytes should give two frames: one with length 0014 and offset 0000 carrying 16 bytes, and one with offset 0010 carrying 4. Each frame should carry a valid checksum and CRLF. A port name that cannot be opened should leave ResuOk false, and the dialog should close on its own in both cases.